When a UI part has no CanvasGroup, both fade animations return without ever invoking the completion callback. Any caller waiting on that callback stalls. Separately, the move animation takes its starting point in world space but writes local positions, so parts under a shifted or scaled parent jump. Both should behave correctly.

FadeStartAnimation and the second fade method check FadeCanvasGroup and return at once if it is null. The UnityAction they were given is simply dropped. The existing comment even admits that a waiting caller stalls. With nothing to fade, the sensible result is that the fade is already finished. So I'll invoke the action, guarded for null, before returning. I'm not going to log an error or throw, because a missing CanvasGroup is a legitimate setup for parts that don't fade.

The move coroutine records transform.position as its base, but the frames write localPosition. Those agree only when the parent neither offsets nor scales local space. I'll read the base from the RectTransform's localPosition so both ends live in the same space. Since this component sits on UI parts, GetComponent<RectTransform>() probably always succeeds, but that still needs a look.

Tests should cover three things. Each fade callback must fire exactly once with no CanvasGroup. A null action must not throw. A part under an offset parent must start its move from its current local position without jumping.